The text field's flag properties (Multiline, scrolling, spell checking, Password, Comb, file selection and rich text) still read and write the field's flag word through a member name that the shared form-field code no longer uses. The class should use the same flag storage as every other field type. Each property should keep its current meaning: the inverted scroll and spell-check bits, the rule that Multiline, Password and Comb exclude each other, and the side effects of turning on file selection. Nothing a caller sees should change, and the flags must still end up in the saved field.

Every flag property in this text field class follows the same pattern. The getter masks the integer flag word with a constant such as MultilineFlag, PasswordFlag or CombFlag and compares the result with that constant. The setter reads the word into a local, ORs the bit in or masks it out with the complement, and writes the word back. Scrolling and spell checking are stored the other way round, as DoNotScrollFlag and DoNotSpellCheckFlag. Their getters negate the test, and their setters clear the bit for true and set it for false. All of this goes through FieldFlags.

The flag word is probably now reached through a member called ShowServer on the common field type. That name is unclear and does not describe a flag word. Other files are changing as well, and I still need to check that ShowServer really is the same integer that FieldFlags used to be. This class then has to read and write through it. If any FieldFlags access is left in place, the class either fails to build or reads one store and writes another, so the exclusion rules would act on stale bits.

I am replacing every access directly rather than adding a FieldFlags property to this class that forwards to ShowServer. A local alias would hide the base member and give the class two names for one value. It would also leave a trap for the next person who edits the flag handling. I am also not caching the flags in a field. The setters depend on reading the word fresh each time, and the mutual-exclusion logic relies on that.

The exclusion logic is the subtle part. The comment says Multiline, Password and Comb exclude each other, and that the setters call each other only when a value is true and set the others to false, so the recursion ends. The Password setter checks this.Password after it writes the word, and this only works if the getter reads the same store the setter just wrote. The Comb setter and the FileSelect setter also toggle other properties after writing. FileSelect turns off spell checking, password and multiline, and turns scrolling on. Every one of these steps is a read-modify-write on the shared word. If one path still used a different member, the bits would get out of step, so I am changing every getter and setter in the file together.

Other field types, such as buttons and choice lists, probably do their own flag masking in the same way. They need a look so that nothing still uses the old name, and so does any code that serialises the flag word to the field's dictionary. The bit constants themselves do not change, so the values written to the file stay the same.

A test should set and clear each flag and read it back. It should check that a new field reports scrolling and spell checking as true, and that clearing them sets the inverted bits. It should check that turning on any one of Multiline, Password or Comb clears the other two, and that turning on FileSelect clears Password, Multiline and spell checking and turns scrolling on. It should also check that bits this class does not manage are left alone by these setters, and that the final integer matches what the other field code reads.